In the selector parser's token manager, the state-set helpers use a loop variable named `num` that says nothing about its role. I want these loops easier to read by naming the variable after what it holds, with no change in behaviour.

Both `jjAddStates` and `jjCheckNAddStates` step through `jjnextStates` from `start` up to and including `end`. Each uses a do-while loop. The loop stores the current position in a local variable, advances `start`, and stops once the stored position equals `end`. The local is called `num`, which reads like a count rather than the array position it actually holds. Renaming it to `index` makes the inclusive-range walk clearer. The loop's shape stays as it is: the do-while, the store-then-increment order and the `!=` test. That shape is what makes the final `end` entry get processed. Rewriting it as a for loop would be tidier, but it risks an off-by-one on that inclusive bound, so I only rename.

The rename is local to each method, so no callers need to change. Existing tokenizer tests should still pass unchanged. A useful extra check is that a selector whose state range has `start` equal to `end` still adds exactly one state.